Only the model tests put the game's static state back to a fresh-process default; every other test class inherits whatever the previous test left in the statics. New flow and play tests are coming that boot the game and press through its screens, and they need the same clean start. Every test should begin as if the game were launched for the first time, so a boot loads only what the save holds.

Right now the model tests reset the statics themselves. Their constructor and their Dispose both call a private ForgetProgress, which runs PDataBase.Init and PData.Init and zeroes Lv, Exp, AppleLv, ItemRegenLv, isOpenLv5 and appleTimer. The restart helper also calls it between Host.Reset and the next boot. No other test class does this. The cause is that these values live in statics and outlive the engine objects that Host.Reset tears down. Copying ForgetProgress into each new test class would let the copies drift apart, so I am moving it into the GameTest constructor as a protected static NewProcess. Every test then starts clean, and the model tests' restart can still call it directly. Since the reset runs at the start of every test, the model tests' own constructor and Dispose are no longer needed.

The reset must also cover state the coming flows depend on. That means PData.dailyReward, PDataBase.isADFree and UIManager.loadingScene, which goes back to the main scene. Otherwise a daily reward or ad-free flag from one test would change what the next one sees. With the state now coming only from the save, I need to re-check the model tests' expected ending face value against the fixture. The value they should pin for endingData[11] face[2] is "d_f5_21".